Saving a visit (order) from the tablet does not build against the current data model. Several flag columns on the pre-invoice header and its line rows (ismodify, isret, active, panevis on the header; ISRET and active on lines) are now stored as "0"/"1" text rather than booleans. Also, the name Visit is ambiguous between the service-facing visit type and the database entity. Order saving needs to compile again and to write flag values the database expects.

Right now the code creates a plain `Visit` for the database row. Because the service contract also takes a `Visit` parameter in AddVisit and AddOnlineOrder, that name is probably ambiguous, or it resolves to the wrong type. I'll qualify it as `DataAccess.Visit` so the row is definitely the entity. I could rename or alias the contract type instead, but that would ripple through the contract methods, so qualifying this one construction is the smaller fix. The flag fields on `spish` and `ssp` are assigned booleans today. If the entity now types them as strings, each needs the matching string. False becomes "0" and true becomes "1".

The one conditional is `active`. It is currently true unless the description equals "قبض تسویه پورسانت". So it must become "0" when the description matches that text and "1" otherwise, meaning the polarity flips in the ternary. `amani` stays a boolean, and numeric fields like `modpar` and `taeed` stay integers. I still need to check the rest of the project for readers that compare these flags as booleans. A test should save a normal visit and a commission-settlement visit, and confirm the header's active is "1" and "0" respectively. It should also confirm line rows are written with ISRET "0" and active "1".